The settings window refers to the overlay main window through a property called Loop, which does not say what it is. Every part of the settings window should refer to the overlay by a clear name, and the behaviour should stay exactly the same.

Today the dashboard part of SettingsWindow declares a private static Loop, which returns Application.Current?.MainWindow cast to MainWindow. The dashboard, today, help and what's-new parts all call it, and some callers store it in locals that are already named overlay. I want to drop Loop and have every caller use a property named Overlay. That property probably belongs beside the other shared members of the partial class, not in the dashboard file. I still need to check where it is defined and that it returns the same cast main window. I am renaming instead of wrapping the old property so the two names cannot drift apart. The compiler will catch any caller I miss.

The edge case is a null result, when there is no current application or the main window is not a MainWindow. Every caller uses ?. or an is { } pattern, so each one still does nothing in that case. A test should check two things. The start and stop card actions reach the overlay. The ShowInRecordings enabler includes the overlay window handle in capture, and it is harmless when no overlay exists.